In the Excel export code that maps a text record's alignment onto a field, the local variable holding the chosen alignment is named `alexcel`. The name is hard to read and unclear when scanning the alignment and justification logic. I want it renamed to something that says plainly what it holds, the Excel alignment being built for the field. This matters because this block mixes bit tests on `_textAlign` with a glyph-advance justification check, and a clearer name makes it easier to follow and maintain. Behaviour must stay exactly the same.

The method starts the alignment at `XlsFieldAlignEnum.General` and keeps it in `alexcel`. It then tests `_textAlign`. If any bit of 0x0018 is set it picks CenterBottom when both 0x0006 bits are set, or RightBottom when 0x0002 is set. Otherwise it picks CenterMiddle or RightMiddle under the same tests. After that it may switch to JustTop: when there is more than one word, `lpdx` is non-null and matches the text length, and the value is still General, it compares the widest space advance with the non-space advances. Finally it assigns the result to `field.Align`. The only problem is the name `alexcel`, which is unclear and reads badly next to the other identifiers.

I am renaming the local to `excelAlign` everywhere it appears in this method: the declaration, the four branch assignments, the General check in the justification guard, the JustTop assignment and the final `field.Align` assignment. I am keeping it a pure rename. I am not restructuring the bit tests or touching the `ws`/`w` arithmetic, including the division that gives NaN when `w` is zero, because any change there would alter exported output. The variable is local, so nothing outside the method refers to it and no other file needs to change. The existing comments describe the logic rather than the variable name, so they still hold.

The edge case is missing an occurrence, which the compiler would catch as an undeclared identifier. Nothing should change at runtime, so an existing export test that checks alignments should pass unchanged. If one doesn't exist, a test should pin the mapping: bottom-centre, bottom-right, middle-centre and middle-right flags, and a widely spaced multi-word string that comes out as JustTop.